The shift tests for clock in, clock out and meal breaks pick times on the time selection pages by the time of day alone. They take times relative to the clock at run time, such as now minus forty minutes or now minus an hour. Near midnight, or for shifts that cross midnight, the picked time lands on the wrong day, so the tests break depending on when they run. The tests should pick a full moment, day and time, tied to the shift's own planned times. They should then pass at any hour.

Today these tests read the time picker's displayed value with a regular expression (`TimeShown`) and then pick a new time by that value. The time they pick is only an "HH:mm" string computed from `DateTime.Now`, offset by minus forty minutes or minus an hour. The date picker beside it is never touched. It keeps whatever day the page defaults to, and the moment the page ends up holding is that default day plus the chosen clock time.

That is fragile in two ways. First, `DateTime.Now.AddMinutes(-40)` shortly after midnight gives a time late in the previous day, but the date picker still shows today, so the result is almost a full day in the future. Second, the tests want something specific: a clock out forty minutes before the planned end so the mismatch page appears, or a clock in at the planned start. These are stated relative to now rather than to the shift. Whether they trigger the mismatch depends on how the fixture shift's times sit against the run time. Anchoring on the shift's planned times makes the intent exact.

So I want a helper that takes the screen and a full `DateTime`. If the date picker does not already show that day in "ddd, MMM d" form, it picks that day by the picker's name. It then picks the time on the second picker, "picker#2", as "HH:mm". I assume the page offers the shift's day and the next, so a moment either side of midnight is reachable. That should be checked against the page. Picking by the picker's name instead of its current text also removes the need for the regex, and with it the `System.Text.RegularExpressions` import. A small `Shift(id)` wrapper over `TimeSheetService.Instance().GetYouJobTrackerItem` gives me the planned check-in and check-out times as the data holds them.

The alternative would be to keep picking the time only and try to avoid midnight with some clamping. That still leaves the date wrong for overnight shifts and hides the intent. Choosing the whole moment is simpler and matches what the user does.

Each test changes in its own way. The break-start and clock-out tests now pick the planned check-out minus forty minutes. The clock-in mismatch test picks shift 105's planned check-in. The break-end flow used to accept the default. It now explicitly picks `DateTime.Now`, so the date picker is on the right day. It still asserts that `ActualBreakEndTime` carries the current year. The refused clock-in test also picks now before tapping Clock in, so it reaches the server error rather than a mismatch page. The date check compares against the literal `picker [picker] "ddd, MMM d"` text in the screen dump. The format has to match what the page renders, including culture, and that needs a look.

What the tests should pin down is unchanged. Starting a break sends savebreak with BreakId 9. Ending it sends the actual end time. Clocking out early shows `ClockOutTimeMismatchPage`. Clocking in at the planned start against the fixture shows `ClockInTimeMismatchPage` without any checkIn request for 104 or 105. A server refusal shows the Error alert. All of them should now hold regardless of the time of day the suite runs.